The request objects expose their parameter block under the unclear name `_x0070_arams`, and every page that builds a request uses it: the account list, trade detail, trade list, transfer and confirmation pages, plus the tests. The name is hard to read and search for, and it does not look like the `params` key these requests are meant to carry. The parameter block should be reachable as `params` everywhere. Every request (account detail, transaction query, transfer submit, token fetch) must keep sending exactly the same values, so nothing changes for users.

In this page the shared transaction query, `ManagementData.Queryjyxq.request[0]`, is filled in through `_x0070_arams`. The accountId is copied from it into the `sa` request when the page sets up its date range. The currency code is looked up in `ManagementData.changeCurrency`. cashRemit is forced to "00" when 人民币元 is selected and otherwise taken from the picker. startDate and endDate are written in "yyyy/MM/dd" format just before it navigates to TradeListPage. The logic is fine. What I want to fix is the member name, which is unclear and gets in the way every time someone reads or greps this code.

The natural name is `params`. That is a reserved word in C#, so the member has to be declared and accessed as `@params`. I could pick `Params` or `Parameters` and avoid the `@`. But the member name probably has to match the `params` key on the wire when `jsonAnalysis.Serialize` and `Deserialize` run. A different identifier would then need an explicit name mapping on the request types, and I would have to trust the serializer to honour it. With `@params` the compiled member name is plain `params`, so serialization probably behaves as it does today without any extra attributes. I still need to check the serializer settings to confirm that.

This is a purely mechanical rename, but it crosses files. The property on the shared request base or parameter types has to change. So does every access site: this page, the account list (`AParams aparams = all.request[0]...`), the transfer page that fills `ManagementData.Submit`, the confirmation page, the trade list page's `currentIndex` handling, and the test assertions. Comments that name the old member, such as the one on the transfer page describing where handlers write, should change too so they don't mislead. Missing any site is caught by the compiler, which is reassuring. String-based uses, such as reflection or hand-built JSON, would not be caught, so I should search for the literal old name as well.

For tests, the existing assertion that the query's accountId is "1001" after the flow should read through the new name and still pass. I also want a test that serializes a request, for example an account detail request with an accountId set. It should check that the JSON still has a `params` object carrying that value, and that a deserialized response round-trips. That pins down the wire format, which is what this rename could break without any compile error.